The grid-building loop in tilescript is hard to follow. The variable named row walks the columns, col walks the rows, and both are floats that get cast to int at every array access. The grid should be built the same way as now, with the loop names matching what they count.

The loop in tilescript fills cells, which is sized by columns then rows. The variable called row runs up to columns and indexes the first dimension and the x position. The variable called col runs up to rows and indexes the second dimension and the negated y position. So the behaviour is right but the names are swapped. Both are floats, so every array access needs an (int) cast. I'm renaming them so col drives the outer loop over columns and row drives the inner loop over rows, and I'm declaring them as int, which removes all the casts.

The placement must not change. Each tile still goes at col + 0.5 on x and -row - 0.5 on y, and keeps layer 3, the collider and the "tile" tag. Only the local names and types change. One thing I should check is whether columns and rows hold fractional values. With an int counter the loop bound still stops at the same whole number of iterations as the float counter did, so the number of tiles stays the same. A test should confirm that cells[c, r] sits at (c + 0.5, -r - 0.5) for every index.